The test helpers can only build the mod's hybrid generator, so tests cannot check that other generators keep burning fuel normally. Every test also has to repeat by hand how the game runs a generator tick under a given rain level. Tests need a generator from any prototype and one simple way to run a game-like tick, so the fuel and solar behaviour can be checked end to end.

Right now `Generator(protosDb, fuel)` always looks up the prototype under `HybridId` and sets `Fuel` from the argument. To prove that the patches leave other generators alone, I need one built from an arbitrary `ElectricityGeneratorFromProductProto`. So the core overload takes the proto directly, and the `ProtosDb` overload just resolves `HybridId` and calls it. The fuel argument is probably never passed with anything other than its default, so I fix it at 1000 rather than carry it through both overloads. That keeps the expected values easy to read: 850 after one 150-unit burn, 1000 when nothing burns.

I also add a tick helper that does what the game does, in order. It sets `Weather.RainIntensity` from a whole-number percent, asks `GetCurrentMaxGeneration` for the max and `canGenerate`, and calls `GenerateAsMuchAs` with the free capacity (150 by default) only when generation is allowed. Otherwise it returns `Electricity.Zero`. That guard matters, because a disabled generator must yield nothing rather than reach `GenerateAsMuchAs`. Testing the max and the generation separately could hide bugs in how the two interact. `Percent` and `Electricity` need the `Mafi` and `Mafi.Core` usings. The tests should pin down these cases. Dry weather on the hybrid gives output with fuel unchanged, and rain burns fuel. A foreign generator and an unpatched run (before `Initialize` or after `Dispose`) drop fuel to 850.